Closing all positions by hedge in the positions view model picks the wrong positions. The threshold it checks Buy and Sell positions against is the position's lots multiplied by a price (the live bid/ask or a stored "New Price" preference), so it depends on market price and ends up orders of magnitude too large. The threshold should be a lot count, matching the unit of the positions it is compared with.

Right now CloseAllByHedge builds PendingLots as the integer lots times either BidPrice or the "New Price" preference, depending on whether TemprefBidPrices is empty. It builds posLots the same way from AskPrice or the preference, depending on TemprefAskPrices. The product is cast to int, so 2 lots at 150.7 becomes 301. These two values are then compared against Buy and Sell positions of the same sersym, and the comment only says the Ask result is compared against Sell positions. Comparing a price-weighted figure against lot counts makes the threshold depend on the quote and on whatever preference happens to be stored, which is the bug.

The fix is to set both thresholds to Convert.ToInt32(pos.Lots). I keep the two separate variables so the Buy and Sell comparisons further down don't need to change. I also drop the price and preference branching from this method. That includes the dependency on TemprefBidPrices, TemprefAskPrices and the "New Price" preference; whether those are used elsewhere still needs a look. Convert.ToInt32 rounds fractional lots, which is the same behaviour as before. A test should check that a position with N lots gives a threshold of N on both sides, and that the result does not change when the bid, ask or preference changes.